The OFM 2017 upgrade converters build colours with WPF's System.Windows.Media types, which ties this conversion code to the WPF stack. The converters should build their default colours (black, white, light gray) with System.Drawing's Color instead. The XML they produce should stay the same.

Today the line y-axis colour converter builds its Color element from Colors.Black, for both DefaultValue and UserValue, and passes it to CommonColorConverter.Convert. The same pattern runs through the other converters. Curve line and marker colours fall back to Colors.Black, fonts to Colors.Black, grid strokes to Colors.LightGray, and chart backgrounds to Colors.White. Some of these go through the using directive and some use the full System.Windows.Media.Colors name. I'm switching everything to System.Drawing's Color, using the matching Color.Black, Color.White and Color.LightGray members.

This only compiles if CommonColorConverter.Convert, CommonEnhancedColorConverter.Convert and the GetColor extension all take a System.Drawing.Color. Those signatures and bodies need checking and converting too, probably including how they read the A, R, G and B channels. A test should pin down that the emitted Alpha/Red/Green/Blue attributes are unchanged for black, white and light gray, for example white giving Alpha 255, Red 255, Green 255 and Blue 255.